Deleting a row from the main grid with the delete icon should remove exactly that row from the grid, not just any row. Today the test only checks the row count. It should confirm that the remaining rows are the expected ones, so a wrong-row removal would fail.

The grid's delete handler, DG_CellContentClick, currently calls proc.Delete and then removes DG.CurrentRow from the grid. The test picks the second row, clicks Col_Del, checks that the Processing row is gone from the store, and asserts only that two rows remain. That count passes even when a different row leaves the grid. I am changing the handler to reload the grid from proc.get_All and reapply the cell colours after a successful delete. That way the grid reflects the store rather than whichever row was current. So the test must pin down which rows survive.

I want the remaining Col_Processing_ID values to equal the first and third IDs, in that order, read through Cls_Nullable.Int_Value and LINQ over DataGridViewRow. That needs System.Linq. The order assumes get_All returns rows in insertion order, which I should still confirm. The later activate-failed step depends on the third row still being present.